The terminal window misbehaves in several ways around connecting. If the site query fails after the database opens, the cached SiteInfo.xml is already emptied, so the offline fallback breaks too. Pressing Ctrl+L or Ctrl+R more than once sends the wrong control character. A host name that resolves to an IPv6 address first cannot be used to connect. A remote close on a TCP session is not handled as a close. Reconnecting over serial or modem can fire the receive handler more than once and show stale modem output. Each of these should just work.

The site loading opens the connection, then at once creates and closes an XmlWriter on SiteInfo.xml, which truncates it, and only then builds the SqlDataAdapter and calls Fill. A bad query, a permission error or a timeout during Fill lands in the catch, and the fallback ReadXml then meets an empty file. The comment there already warns about this gap. I want the truncation to happen only after adapSites.Fill has returned. That way the only failures that can still leave the file empty are the ones between the truncation and the rewrite, and the comment stays true. I would rather not switch to a write-to-temp-and-rename scheme here, because moving two lines closes the common case without changing how the file is written.

In the key handler, Ctrl+L and Ctrl+R subtract iDefautlVal from iPassThroughAsciiValue and write the result back into that field. The comment notes that only the next FilterFSCCommand call resets the field. So a second press without that reset subtracts 64 again and produces garbage. The intended results are fixed, 12 for Ctrl+L and 18 for Ctrl+R. Computing from the character literals 'L' and 'R' gives those values no matter what state the field is in. I still assign the result to iPassThroughAsciiValue rather than a local, so anything that probably reads the field afterwards keeps working.

The TCP socket is created with AddressFamily.InterNetwork, but a host name takes AddressList[0] from Dns.GetHostEntry, and that entry can be an IPv6 address that this socket cannot connect to. Picking the first InterNetwork entry matches the socket's family. If a host has no IPv4 address at all, First throws. That should fall into the surrounding catch much like the current connect failure does, but it is worth a check that the message the user sees is still sensible.

In the receive callback, EndReceive returning 0 means the peer closed the connection. The current code decodes an empty buffer and presumably goes on to post another BeginReceive on a dead socket. Returning early ends the chain. Whether the UI should also reset its connect state at that point still needs a look, but stopping the loop is the core fix.

On the serial side, the cCommPort connect path adds cCommPort_DataReceived every time it runs. A reconnect on the same port object therefore stacks handlers and each chunk is processed twice or more. Removing the handler before adding it keeps exactly one. Both connect paths also leave mModemOP holding text from the previous session while the chat box is cleared, so I clear it alongside txtChatWindow. For serialPort1, the handler is currently attached before the dial write and the 90000 ms TimerControl loop, so it competes with that loop for incoming dial responses. Attaching it only after the dial output has been handed to AddTextToTextBox lets the loop own the port while dialling.

Tests should check several things. SiteInfo.xml should keep its old contents when Fill throws. Two consecutive Ctrl+L presses should append character 12 twice, and the same holds for Ctrl+R with 18. A host with mixed address families should resolve to an IPv4 address. A zero-length receive should not post another receive. Two connects on cCommPort should produce a single handler invocation per event, and mModemOP should start empty on each connect.